Tests that exercise the updater, or anything else that writes under the user's home directory, reach outside the per-test temp folder. One test saves and restores HOME by hand. Every test should get an isolated HOME, so none of them writes into the real home or leaks state into another.

Right now the GameTest base class gives each test its own temp folder and makes it the current directory. It also resets Host, the message log and the loading version. HOME, though, is left pointing at the real user's home. The updater test works around this by setting HOME to a subfolder, then restoring it in a try/finally. Any new updater test, such as one for a failed download, would have to repeat that boilerplate. Forgetting it would drop files into the developer's real home.

I'll set HOME to Folder in the base constructor, next to the current-directory change. That way every test starts isolated, and the per-test wrapper can go away. I'm not restoring HOME in Dispose because the next test overwrites it anyway. Non-test code running later in the same process is probably unaffected, but that still needs a look. The patch-file search only looks under Folder and excludes the server path, so it still finds the downloaded patch.